FromCMYK in the PdfToVector color conversion builds a throwaway Color, then overwrites it, and returns it through a temporary variable. Other converters get similar cleanup. This one should do the same: simpler and easier to read, with identical output.

Right now FromCMYK allocates a default Color into tcolor at the top. It then computes fRed, fGreen and fBlue from the CMYK components scaled by 255, converts and clamps each channel to 0..255, and assigns Color.FromArgb(255, iRed, iGreen, iBlue) to tcolor before returning it. That first assignment is never read, so the variable only adds noise. I return the FromArgb result directly and drop tcolor entirely. I leave the arithmetic and the clamping alone, because those are the parts whose behaviour matters.

No behaviour changes. Alpha stays at 255, and clamping still keeps out-of-range CMYK input within byte limits. A test should still pin down a few conversions. Pure black input (k = 1) should give 0,0,0. All-zero input should give 255,255,255. A value pushing a channel past the bounds should come back clamped. If the other color helpers in the project have the same pattern, they probably need the same tidy-up.